When a row fails to build in this export, the catch logs it and skips the batch check. If the failing row is the last one, the rows already gathered are never sent to the API. The leftover partial batch should still go out, and an empty batch should never be posted.

Right now the Davka/last-row flush check sits inside the try after lsPrenos.Add. When building a row throws, the catch logs the error with the ID_StavObj value and runs continue, so the check is skipped for that iteration. That is harmless in the middle of the data, because a later row does the flush. But if the exception happens on the row where i equals _data.Rows.Count, nothing flushes afterwards and the collected rows are silently dropped.

I'll move the flush into a finally block so it runs after both the success path and the catch; continue inside the catch still lets the finally run. Once the flush runs on failed rows, lsPrenos can be empty, for example when every row fails or the last row fails right after a full batch. So I'll guard it with lsPrenos.Count > 0 to avoid posting an empty batch. The catch still reads the ID, which can throw again. The sibling exporters have the same loop shape and need the same restructuring. A test should check that a throwing last row still sends the partial batch, that all-failing input posts nothing, and that full batches still break at Davka.